The generator categories have been renamed and consolidated, with clearer, descriptive names. This module's default generation-efficiency lookup still uses the old category names for condensing boilers, heat pumps and the undefined or no-system case. Those names no longer match, so the project no longer builds. Each branch needs to follow the new categories so that fossil-fuel generators, heat pumps and the no-system case keep returning the same default efficiencies.

The lookup is a Select Case on the generator category. Today it branches on CALDAIA_A_CONDENSAZIONE, POMPA_DI_CALORE and INDEFINITO. The condensing-boiler branch picks per-service values by fuel type: liquid fuels give 0.82 for H, and gaseous and solid fuels have their own pairs. The heat-pump branch casts gen_XML to clPompaDiCalore and reads boolEndotermico for H and W, while C is 2.5 either way. The undefined branch returns Legge90_SENZA_IMPIANTO_H_W_Eta_gn. Once E_CATEGORIA_GENERATORE is renamed, these case labels stop resolving.

I map each old label to its new counterpart. The condensing boiler becomes the generic gas or fossil-fuel generator, the heat pump becomes the vapour-compression heat pump, and the undefined entry becomes the Legge 90 no-system generator. The branch bodies stay as they are, so the numbers should not move. I am renaming rather than keeping aliases because the other call sites (the asseverazione printout, automatic printing, the EpiX import, Attestato and the generator manager) move to the same names. In the EpiX import, the old PDC_ELETTRICA label also maps onto the vapour-compression heat pump, so that category is probably merged. The remaining uses of the old names, and saved XML that stores category values, still need checking. The comment mentioning NESSUNO in the no-system branch is unclear and worth a look. A test should confirm that each category, including liquid versus gaseous fuel and an endothermic heat pump, returns the same value as before, and that C for the no-system case is still 0.